In the card-flight animation code, the local holding the vector from the start position to the end position is called `magicvector`. That name says nothing about what the value is, so the curve math is harder to read. The name should describe the value, and the animation must behave exactly as it does now.

When a card is present, this animation code takes the difference `endPosition - startPosition`. It crosses the normalized difference with `Vector3.forward` to get a perpendicular, `per`. The control point `pos3` is then 0.68 of the start plus 0.32 of the end, offset along `per` by 0.15 of the difference's magnitude times a random factor between -1 and 1. The only problem is the name `magicvector`. A reader cannot tell that it is simply the start-to-end displacement, which both the perpendicular and the offset size depend on.

I'll rename it to `startToEnd` so the name states the direction and what the value means. I'll keep `per` and the constants as they are, since renaming them or pulling out named constants would go beyond this small readability fix. The variable is local, so no other code refers to it and nothing else needs updating. Behaviour stays identical, including the degenerate case where start and end coincide. No new test is needed, and a visual check of the card trail is enough.